The picker tests press a screen's grid-editor button and then only check that the picker closed. The button's handler may still be running, or may have thrown, when the test moves on. The tests should wait for the caller to actually return so they are not flaky.

Today the test posts gsu_t_code_ButtonEdit_ButtonClick through BasicScreen.Post, which returns nothing. Post queues the handler with BeginInvoke inside a UI call. The test waits for FrmSelectMaterialPos, reads the lot rows, and closes the picker. Nothing ties the test to the handler that opened the picker. That handler is probably blocked in a modal ShowDialog and continues only after Close. So the assertion, or the next test, can run while that code is still executing, and an exception it throws goes unnoticed. In the sibling tests the same gap is papered over with WaitFor on picker.Visible, which shows the form is hidden, not that the handler has finished.

I'm changing Post to return an IAsyncResult from Erp.Post. The test keeps it and calls erp.Returned after closing the picker, so it blocks until the handler completes and can report a failure there. Every caller of Post and every Visible poll gets the same treatment. That covers the product-picker helpers, the Confirm helper, which now takes the pressed handle, and the 新增 period-chooser flow. The test should pin down that the picker still lists only "L1:70", with the handler having returned cleanly.